Text lookups need a `new string[] { ... }` wrapper whenever a caller passes substitution values. The Chinese-only harmonizing check compares against a language enum that no longer matches `Globals.current_language`, now of type `Globals.Languages`. Callers should pass values directly, and harmonizing should apply for Chinese again.

Right now `SetText` and `GetText` take an optional `string[] strings = null`. Any caller with placeholders has to build an array by hand. `GetText` picks the plain entry only when `strings` is null. `get_harmonized_text` returns the original when `current_language != Language.kZN`. `Globals` now declares its own `Languages` enum (`china`, `english`), and `current_language` is of that type. So I compare against `global::Globals.Languages.china` instead.

I'm making both methods take `params string[]`. With no arguments, the compiler passes an empty array rather than null, so the plain-entry branch must also accept `Length == 0`. Without that, a bare `GetText(key)`, as `TipDisplayManager` and `TypeWriterText` use it, would go down the substitution path. An explicit null must still work.

The `table` and `string_needs_harmonize` declarations here go away. `GetText` still reads `table`, so they probably need to be declared in another part of this partial class, and I need to confirm that before building. Other callers of `SetText` that pass arrays keep compiling under `params`.

A test should pin down four things:
- `GetText(key)` returns the current-language entry.
- Explicit null gives the same result.
- Values still substitute.
- Harmonizing runs only when the language is `china`.